In the route point CTI action class, every request-building method (play music on hold, ringback, silence, busy, treatment, outgoing dial, modify route point state, distribute call) uses local variables named `ns1` and `ns2` for the XML serializer namespaces. It is easy to mix the two up, because they differ only by a digit and one of them also adds the `cti` prefix. I'd like these locals renamed so each name says whether it is for the payload or for the outer request envelope. The point is readability, with no change in behaviour.

Each of these methods follows the same two-stage pattern. First it serializes a payload object, such as RoutePointPlayMusicOnHold, RoutePointPlayBusy, RoutePointDistribute or the bare RoutePointState enum, into an XmlDocument and assigns its DocumentElement to request.payload. Then it serializes the request itself into a second XmlDocument and puts that element into requestXml.payload. Each stage builds its own XmlSerializerNamespaces instance. The first registers only the `xsi` prefix. The second registers `xsi` plus `cti` and is passed together with the params type, either RoutepointCallParams or RoutepointParams.

The problem is only the names. `ns1` and `ns2` say nothing about which stage they belong to. Since the two instances hold different prefix sets, using the wrong one would quietly change the XML that goes out, for example dropping or adding the `cti` declaration. A reviewer reading eight near-identical blocks has to check the numeric suffix against the SerializeObject call each time. Names that match the existing `payloadDoc` and `requestDoc` locals, `payloadNs` and `requestNs`, make the pairing obvious at a glance.

I considered pulling the namespace construction into shared helpers or static fields, since the code clearly repeats itself. I'm holding back for now. XmlSerializerNamespaces is mutable, and I'd first have to check whether SerializeManager.SerializeObject keeps or changes the instance it is given before sharing one across calls. Building a fresh instance in each method, as the code does today, needs no such check. A rename is purely local and carries no behavioural risk, which is the scope this task calls for.

Every occurrence has to change together within each method: the declaration, the one or two Add calls, and the argument to SerializeObject. Missing any of them breaks compilation, so the compiler catches a partial rename. I also need to make sure no method ends up passing `payloadNs` where `ns2` was used before, or the reverse. The mapping stays one to one: the xsi-only set goes with the payload serialization and the xsi-plus-cti set goes with the request serialization. In the route point state method there is a comment about serializing the bare enum as the payload root. It sits between the namespace setup and the LoadXml call and stays where it is.

The locals are method-scoped, so nothing outside these methods can depend on the old names. I'll still search the rest of the file for stray `ns1` or `ns2` references in the methods I'm not touching, and leave those alone unless they follow the same pattern.

Any test should show that the serialized XML is byte-for-byte unchanged. For at least one payload method and the modify-state method, I'd capture the request XML before and after and assert it matches. The check should confirm the `cti` prefix is declared only on the outer request, the payload carries only the `xsi` declaration, and the enum-rooted payload still serializes with the expected element. If existing tests already assert the generated XML for these requests, passing them unchanged is enough.